The catchment "delete selected areas" command no longer picks up its caption, tooltip and undo label from the extension's string resources. This probably happens because the resources class now sits under the `FOG.Extension.Properties` namespace. The command should compile again and show the same localized texts as before.

Right now `ResetCaptionMessageTooltip` and the edit block in this command both use the unqualified `Properties.Resources`. Inside `Fog.Extension.Catchment.ToolBarCatchmentConstruction`, the compiler resolves that by walking up the enclosing namespaces. It probably lands on `Fog.Extension.Properties`. C# namespaces are case-sensitive, so if the generated resources class is now in `FOG.Extension.Properties`, that lookup finds nothing, or at best something else.

I'll write out `FOG.Extension.Properties.Resources` in full at each use, which matches how the sibling commands are being updated. A `using` directive would not fix the unqualified `Properties.` prefix. Full qualification also leaves no doubt about which class is meant, given that the `Fog` and `FOG` roots sit side by side.

The resource keys stay the same:
- `DELETE_SELECTED_AREAS` is the caption and message.
- `DELETE_SELECTED_AREAS_TOOLTIP` is the tooltip.
- `DELETE_SELECTED_AREAS` is also the undo label passed to `editor.StopEditing`.

Other unqualified references elsewhere in the project still need checking.

A test should confirm the project builds. It should also confirm that the caption, tooltip and undo-step name for this command come out as the `DELETE_SELECTED_AREAS` texts.